The activities that send users to PINEntryActivity mark where they come from with a bare integer in the "fromref" extra, such as 2 for the home-screen-style callers and 1 for enrollment. These numbers carry no meaning at the call site and are easy to mistype or let drift from what PINEntryActivity expects. Callers should state their origin by name, and the values PINEntryActivity receives should stay exactly the same.

In this activity there are three places where PINEntryActivity is started with "fromref" set to the literal 2. Two are the inactivity logout paths, which call dbKeyProt.Logout() and set "Inactive" to true. The third is the AUTH_REQUIRED branch after the access check. The same literal appears in several other activities and a fragment, and the enrollment activity uses 1. Nothing ties these numbers to the branch in PINEntryActivity that reads them, so the meaning lives only in comments like "fromref 2 marks the information screens". I'm replacing each literal with a cast from the PinEntryCallingRef enum. Here that is HomeScreenActivityRef. I'm not switching to string extras or a new Intent helper, because the receiving side probably reads the extra as an int, and keeping the int means nothing changes at runtime.

The key check is that HomeScreenActivityRef equals 2 and EnrollActivityRef equals 1. I should confirm that in the enum's definition, and confirm that files using the enum import Torritix.SeltaRen.PortableLib. The comments that cite the old numbers need rewording. A test should pin the enum's underlying values so that a later reorder of its members can't silently change routing.